Zooming the Lucky Ladies payout table in and out collapses its depth: after a toggle the panel's z scale no longer stays at 1. Rapid toggling also doesn't start from a settled state. The zoom should scale only x and y, return to the original scale exactly, and cope with quick repeated toggles.

The zoom component stores `zoomedScale` and `initScale` as Vector2, and the scene sets `zoomedScale` to a Vector2 of 1.5. When that goes through `thisRect.DOScale`, the missing z becomes 0, so zooming in flattens the rect. The saved initial scale probably drops its z the same way, so zooming out doesn't restore 1 either. I'll make both fields Vector3 and have the scene set `zoomedScale` to (1.5, 1.5, 1). Clamping z somewhere else would only hide the problem. Anywhere else that assigns these fields needs checking, since a Vector2 would still convert quietly.

There is a second problem. `DOTween.Complete(this)` targets the component, but the tweens are started on `thisRect`, so their target is the rect. That call probably finishes nothing, and a fast second toggle fights the running tween. Completing by `thisRect` fixes that.

The test should click PayoutZoom, wait, and assert the panel's localScale is exactly (1.5, 1.5, 1). It should then click again and assert Vector3.one, which checks both directions and the kept depth.